Data bar conditional formats do not keep a custom negative bar fill or border color when saved to .xlsx and loaded again. The writer and the reader disagree on how a user-specified negative color is marked, so the colors are lost. Custom negative colors should survive a save and reload.

When it writes a data bar's extension data, the writer emits negativeFillColor and negativeBorderColor only if the negative bar's BarColorType or BarBorderColorType equals DataBarNegativeBarColorType.UserSpecified. The reader, when the "same as positive" flags are false, sets the type to DataBarNegativeBarColorType.Custom. These two member names disagree. The DataBarNegativeBarColorType enum is being changed to settle on Color as the member for a user-specified color. This file and the reader both have to use that name, or the code won't compile and the round trip stays broken.

I'm only changing the name that is compared. The resolved color is still written with WriteColorElement. SameAsPositive still skips the element, and the attribute flags carry that case. Other references to the old names probably exist elsewhere and need a look. A test should set custom negative fill and border colors on a data bar, save to .xlsx, reload, and check that both types come back as Color with matching colors. It should also check that SameAsPositive still round-trips.